When a connection string writes the data source key with spaces around the equals sign, as in "Data Source = C:\path\lis.mdb", the database file check should still pick out the path, find the file and report it as valid. Connection strings like this are written by hand, and the check should accept this common spacing.

ConfigLogic.TestDatabaseFile takes a connection string, returns the database path it extracts, and sets an out message saying whether the file looks valid. The existing tests probably only use the compact form "Data Source=...". A string such as "Provider=Microsoft.ACE.OLEDB.12.0; Data Source = C:\...\lis.mdb" is ordinary hand-written spacing. My guess is that the parsing matches the key literally, so it fails on the space before the equals sign or keeps the leading space in the path. I still need to read the parsing to be sure. The fix should trim around both the key and the value rather than add one more literal pattern, and the match on the key should likely stay case-insensitive.

The test creates a real, empty lis.mdb in a unique temp folder so the file-exists check passes. It asserts that the returned path equals the full file path exactly, with no stray whitespace, and that the message is "File appears to be valid". It then deletes the folder. Paths that contain spaces themselves, such as under the temp directory, must survive intact, so only the outer whitespace is trimmed.